The game's level thresholds are hardcoded as bare numbers in several places. These include the last campaign level (360) in the win flow and the multiplayer and endless unlock levels (25, 16) in the window UI. Keeping the copies in sync depends on comments. Each threshold should be defined once, so changing it can't leave stale copies behind.

When a level is won, the gameplay screen checks `level + 1 <= 360` to decide whether a next level exists. If one does, it sets KEY_LASTLEVEL to false and may advance progress. Winning 360 itself skips that branch. The literal 360 is the last campaign level, and it probably appears elsewhere, for example in level select or progress clamping. The window classes have the same problem. They repeat 25 and 16 in both the locked label and the click dialog, with comments warning that the copies must match. I'm replacing the literal here with LevelHelper.LAST_LEVEL. It belongs on LevelHelper, next to the level-formatting helpers, while the unlock levels go in GameConfig.

The comparison stays exactly `level + 1 <= LAST_LEVEL`, so 359 still has a next level and 360 does not. I'm keeping that boundary and only updating the comment to name the constant. Other uses of 360 across the project still need a search so they point at the same constant. A test should confirm that winning 359 sets KEY_LASTLEVEL to false and can advance progress, and that winning 360 does neither.